The info view control does not respond when its InfoViewSource is set or bound from XAML, so the stacked rows are never rebuilt. The lock icon row also reuses and changes the image object from the view model. The control should rebuild on every source change and show a themed lock icon without touching model data.

Right now InfoViewSource stores its value in the _infoViewSource field and raises OnPropertyChanged. It never goes through InfoViewSourceProperty. So a XAML binding never updates it, and the CreateStackDesign callback, which is probably registered on that bindable property, never runs. I will make the getter read from GetValue(InfoViewSourceProperty) and the setter call SetValue. That routes every change through the bindable property system, which raises change notification and fires the callback. Keeping only OnPropertyChanged would leave bindings broken. The equality guard keeps working because it now compares against the stored bindable value. The old field assignment still happens but nothing relies on it.

In the row loop, lockImage starts as a new Image but is then overwritten with val.ValueForTitle cast to Image. The themed Source is then written onto the model's own Image, and that same instance is probably what gets placed in the layout. I will keep the cast in a separate modelImage variable that is only read to check the source string. The fresh lockImage then receives the themed resource. A test should check two things: assigning or binding InfoViewSource rebuilds the stack, and a model whose image is "lock_open.png" still has its original Source afterwards.